The notifier task and its helpers are hard to read because of throwaway names like `a`, `to`, `abc`, `codeRevie`, `t` and `email1`, and one-use temporaries. Clean up these names so the code states its intent, with no change in behaviour.

In this file the notifier copies `this.Bag.Website` into a local `website` and then assigns it to the static `NofitierHelper.website`. The local serves no other purpose, so I assign the bag value straight to the static. The comment saying it must be set before any mail is built stays directly above that assignment. The ordering matters because the body template reads that static field. `SplitStr(char a, string str)` has a meaningless parameter `a` and a list named `to`, which I rename to `separator` and `pieces`. The logic stays as it is. Null input still returns null, and empty pieces are still kept, as the doc comment says.

In the same pass I rename `abc` to `helper` in the shelveset finder and fix `codeRevie` in `IsWho`. In the email helper I inline the one-use temporaries and name the formatted link `workItemLink`. All of these except the `SplitStr` parameter rename are local, so callers are unaffected; a caller that passes `SplitStr`'s first argument by the name `a` would have to change. A test should pin down that `SplitStr` returns null for null input, and that "a;b;" gives "a", "b" and "".